The point where spawned objects are placed on the track, (30, 0, 0), is defined twice: once as a private field in the console demo's Program class and again as a private field in the GameTests class. If someone moves the spawn point in one place, the demo and the tests quietly start placing things at different positions, and the tests stop matching what the demo exercises. There should be one shared definition of the track-end position that the demo and the tests both read. That way they always spawn at the same spot.

Right now Program declares a private static readonly trackEnd of new Vector3(30, 0, 0). Main passes it to every Spawn call: humans, pickups, barriers and the boss. GameTests has its own identical private trackEnd, which its Spawn(string spawner) helper passes to Find<Spawner>(spawner).Spawn. The two values agree today only because someone typed the same number twice. Nothing ties them together.

The root of the need is that this value is a fact about the scene setup, not about the demo or the tests. The spawners put things at the far end of the track, and anything that drives them should use the same point. It belongs next to the code that builds the scene. That code is the Scenes class, which already holds Build, BuildLevel and BuildMenu.

So I'll make it a public static readonly Vector3 on Scenes, with a short doc comment saying it is where the spawners put things on the track. Program already has `using static Scenes;` near the top of this file, so the bare name resolves without qualification. I could have kept the field on Program and made it public, and the tests could then read Program's value. That would make the test suite depend on the demo's entry class, which gets the ownership backwards. Another choice is a separate constants class, but that adds a type for a single value when Scenes is already the natural home. I'll name it in PascalCase, TrackEnd, to match a public member.

The field stays static readonly rather than const, because Vector3 cannot be a const. Readonly on a struct field still stops anyone from reassigning it, though. Callers get a copy, so if Spawn mutates the position it receives, the shared value is not affected. The value itself does not change, so nothing should behave differently: each spawn happens at the same coordinates as before, and the demo's printed positions should be identical.

Beyond Program, GameTests has to drop its own trackEnd and use TrackEnd in its Spawn helper. For the bare name to compile there, that file needs `using static Scenes;` or an equivalent import. I still need to check its using list rather than assume. I also want to search the project for any other copy of (30, 0, 0) or a trackEnd field, in case another helper or scene script repeats the value. Inside Program, every Spawn call switches over together: the first human, the second human touched by runners[0], the pickup, both barrier spawns, the boss, and the final human.

For tests, the existing GameTests suite already spawns through the shared helper. If it still passes unchanged, the value and behaviour have not moved. A small test could assert that an object from Spawn ends up at Scenes.TrackEnd, or at whatever position the spawner derives from it. That would guard the single source of truth against someone reintroducing a local copy with a different number. I'd also run the demo's Main and compare its console output with the current run to confirm the spawned positions print the same.